The paginated client listing checks the page-size limit with `take - skip`, not `take` alone. Large ranges such as 30/40 slip through. It also reports a total that counts every Pessoa, not just clients. The document upload's CreatedAtAction location should carry the pessoa's id, not the new file's id.

The client paging endpoint rejects only when `take - skip > 25`. A request like skip 30, take 40 passes even though it asks for 40 records, which breaks the 25-per-request promise in the error message. I'll test `take > 25` directly. The total comes from counting all `_context.Pessoas`, so suppliers and plain pessoas inflate it, and the page count built from `total / 25d` is wrong too. Filtering the count on `Cliente == true` keeps it consistent with what the list returns. The supplier controller needs the same pair of fixes with `Fornecedor == true`.

In the upload action, CreatedAtAction passes `imagem.Id` as the route value for GetDocumento. I'll pass the `id` the action received, which is probably the pessoa's id, matching the other controllers. Tests should pin down several things. 0/5 should return OK, while 0/26 and 30/40 should return BadRequest. A page of 2 should come back with two entries, and `total` should equal the client count even when an unflagged Pessoa exists.